In the puzzle edit button's percentage coloring, the local color names do not say what they mean. `color_program` and `color_damage` give no hint that they are the blend start color and the empty-puzzle color. Rename them so the code reads the way it behaves, without changing any colors that are shown.

`PercentageColor` parses the percentage string and divides it by 100. It lerps between `color_program` and `color_end` by that fraction. It then overrides the result with `color_damage` at exactly 0 and with `color_win` at exactly 100. The comments already say these are the blend colors and the empty/complete colors, but the names `color_program` and `color_damage` look unrelated to that, possibly left over from other code. I'll rename them `color_start` and `color_empty` so they pair with `color_end` and `color_win` and match the comments.

This is a pure rename. The RGB values, the `Color.Lerp` call and the 0/100 branches all stay as they are, so nothing rendered should change. Other scripts get similar naming fixes in the same pass, such as a misspelled local and a variable named for the wrong gradient end. The locals here are used only inside this method, so nothing else needs updating. No new test is needed beyond a check that the colors at 0, 50 and 100 are unchanged.